The vehicle-unit PDF report code no longer builds cleanly against the newer PDFsharp release the project is moving to. Every place that creates a bold or regular font for headers and data rows uses the old font-style enumeration, which the new library no longer accepts in that constructor. The report writers need to compile and produce the same fonts as before: Palatino Linotype and Verdana, same sizes, same bold and regular weights, Unicode encoding, default embedding. Unused imports and stray duplicate declarations that get in the way of a clean build should go too.

Each PDF section writer builds its fonts locally: the place daily work periods, specific conditions and faults headers use an 8-point bold Palatino LinoType, and their data rows use 8-point regular. They all call the XFont constructor that takes a family name, a size, an XFontStyle value and an XPdfFontOptions with PdfFontEncoding.Unicode and PdfFontEmbedding.Default. The other writers follow the same pattern: control activities, events, card insertion/withdrawal, daily activities, and the shared fields font, font2 and font3.

The cause is the PDFsharp upgrade. In the newer API the constructor overload that takes the style as an enum expects XFontStyleEx, with the same Bold and Regular members. So the fix is to swap the enum type at every call site and leave the family, size and options alone. I keep the explicit XPdfFontOptions instead of switching to a simpler overload, because encoding and embedding control how text appears in the generated PDF, and this change should not affect output. For the same reason I keep the fully qualified PdfSharp.Drawing.XFontStyleEx form in the file that already writes fully qualified names, so it stays in its current style.

In this file I also drop the using directives for SmartCardCleaner.Language_ and SmartCardCleaner.MainFunctions. Nothing here appears to use them: text comes through SmartCardCleaner.LanguagePDF, and the data types come from DataTypes_. I need to confirm that after the edit, because if a member from either namespace is referenced, the compiler will flag it right away.

DownloadedVUData is a partial class, and the card I/W file declares the fields Functions f and XFont font3. Another part of the class already declares font3 as a field, so that copy is probably a duplicate that the compiler reports now that the files are being rebuilt. f is different: WritePDFDailyActivitiesData still calls f.ActivityChangeInfoForVU. Before I delete that declaration I need to check that another part of DownloadedVUData declares and initialises f. Otherwise the daily activities rows would fail to compile, or would hit a null reference at runtime.

This also has to happen in the files not covered here. Any remaining use of XFontStyle in a font constructor will break the build, so I will search the whole solution for it. Any other helper that builds fonts for cover pages or summaries needs the same change. The package reference must match the API I am targeting.

Tests should confirm that a report can still be produced end to end. Generate a PDF from a sample VU download with place daily work periods, specific conditions, faults, events and control activities filled in, and check that the font families and bold and regular weights inside it are the same as before. Also check that characters outside Latin-1 still render, since Unicode encoding is what supports them. Check that row numbering still starts at 1, because number is zero-based and each writer prints number + 1. Check that the daily activities rows still fill their columns from ActivityChangeInfoForVU, which confirms f is still reachable after the duplicate declarations are removed.